The REST blob transfer accepts a progress callback on both push and pull but never calls it, so callers get no progress reports from it. They also cannot cancel a transfer from the callback, even though the callback returns a value meant for that. Only the gRPC transfer reports progress, and the hub test even records this gap. Both directions of the REST transfer should report progress as data moves, with the fraction transferred so far, and a callback that returns true should stop the transfer, so the two transports behave the same.

Today PullBlobAsync sends the request with HttpClient.SendAsync and then calls CopyToAsync on the response content, passing the target stream. A comment says plainly that the callback is accepted but never invoked. Because SendAsync is called without a completion option, the whole response body is probably buffered before the copy starts, so even a wrapped copy would only see data that has already arrived. PushBlobAsync sets a plain StreamContent on the request, and HttpClient drains it with no hook for progress.

I want one copy loop that both directions can share. It reads a fixed 128 KiB buffer and, before each write, calls the callback with the share already written divided by the expected size. If the callback returns true, it throws to abort. For the pull, I ask for HttpCompletionOption.ResponseHeadersRead so the body streams. EnsureSuccessStatusCode still runs before anything reaches the target, and the copy uses the declared Content-Length. For the push, a small StreamContent subclass overrides SerializeToStreamAsync to run the same loop from the source stream into the request stream. It passes along the size that the method already sends in the Nexus-Content-Length header. I prefer this to wrapping the streams in progress-reporting decorators, because one helper keeps the semantics the same for both directions. Reports come per chunk and start at zero, and cancellation happens between chunks.

One edge case still needs a look: a response with no Content-Length, where the helper falls back to a size of zero. The hub test has to change. It now counts push and pull calls separately and asserts that both are positive for every transport, instead of expecting progress only from INexusCommsService. A useful extra test would check that a callback returning true aborts the transfer.